When an administrator creates a cache object sent without an ID and the create fails, the object still carries the ID the server made up for it. In LOCAL mode that object is the caller's own, so retrying it or creating a second object can go wrong: the retried object keeps an ID that was never stored, and a later object may not get an ID of its own. A failed create should leave the object exactly as it was sent.

CreateCacheObject checks administrator rights and then, if rzObject.ObjectID is empty, calls SetObjectID with ServerStore.NewObjectID before doing any more checks. Three of those later checks can refuse the create: the ID already existing (CIS047), IsValidInCache failing, and a User whose Userid is already in use (CIS047 again). Each one returns with the fresh ID still set on the object. In LOCAL mode the caller holds that same instance, so a failed create changes the caller's object. A retry then looks like it has its own ID, and a new object can end up with the same one.

I want the ID assigned only if the object is stored. I will save the incoming ID in a local before the assignment and restore it on each of those three early returns. I could move the ID assignment after validation, but the existence check needs the final ID, and IsValidInCache may depend on it too, so restoring is the smaller change. Restoring the saved value, not clearing it, also keeps a caller-supplied ID untouched on a CIS047 for that ID. Any later failure path past the User check should be looked at, since it would have the same problem. I will also update the summary comment.

The test should create a ValidLink that fails validation and assert its ObjectID is still "". It should then fix the link and create it, create a second link, and assert the two IDs differ.